The test for the Retkin mace-man only checks that he throws his molotov from afar and hurts the hero. Nothing checks that he then closes in and swings the mace. If the melee half of his behaviour breaks, the suite would still pass.

Today RetkinMaceThrowsAMolotovFromAfar runs States until the hero's health drops, for at most 900 steps. It asserts that "Throw" was among the states and that the hero was hurt, then strikes the retkin down and checks that no exceptions were raised. So the molotov side (AIRM_MolotovAttack) is covered, but the close-range swing never is.

I'll extend the same test rather than add a new one, because the molotov and the approach are one encounter. After the throw I run States again until the retkin's Animator base layer reports the "Attack" state, also bounded at 900, and assert that "Attack" was seen. To be sure it is the mace and not some leftover weapon, I also assert that WeaponManager.GetCurrent().Name is "retkin_mace" at that point. StrikeDown and the exception-count check stay at the end, and the comment should say that near, he swings the mace.